On the keeper screen under Mono, ticking players in the player grid and pressing Add does nothing useful. The ticks are not read back, so no keepers go into the draft. Also, the row that was added is not cleared properly afterwards. Keepers need to be addable under Mono, landing in the team's next free rounds, and then updatable to a free round and deletable, as on Windows.

The player grid is bound to the query's DataSet, and its chkState column comes back from the query as text. Today I only set that column's DefaultValue to False. Mono's DataGridBoolColumn reads a ticked box back only when the underlying column is Boolean. So with a text column the add loop never sees a tick. The fix is to drop the query's chkState column and add a fresh Boolean DataColumn of the same name with DefaultValue False. I do this before assigning DataSource, so the rows already read get False as well. Trying to coerce the text values would still leave Mono's column reading a non-Boolean type. After a row is added, the untick that assigns False also has to change: Mono's bool column takes its FalseValue, not a Boolean, so I assign the string "False".

I also want to drop the workaround in the team grid refresh that sets dgTeam.DataSource to Nothing before rebinding. I'm not sure it is still needed, and a test through the whole flow should show it. That test should select team 3, tick two players and add them, then check that the keeper rounds are 1 and 2. It should move one keeper to round 5, and check that a round the team already fills is refused. Then it should delete a keeper, re-add one so it lands in round 6, and finally run Delete All. That last step should clear team 3 and leave team 1's keeper round 10 alone.